Two things are wrong with the member list. Choosing a name that is already in the お名前 dropdown and pressing add does nothing: only names typed fresh get registered. A freshly typed name, on the other hand, is registered but never joins the dropdown, so it is not offered next time and does not show up under [MEMBER] in the next saved history file. Separately, deleting a member leaves that member's mark behind, so the member who moves into its place shows the wrong mark. Adding should work for both picked and typed names, and marks should follow their members after a deletion.

In the add handler the current code calls NameBox.FindStringExact(NameBox.Text, find_member) and adds to MemberList_s only when the result is -1. The intent seems to have been "register only new names", but the effect is reversed from what users need. A name picked from the dropdown always matches, so it is silently dropped. A new name is added to MemberList_s but never to NameBox.Items. The start index passed in is just whatever find_member held from before, which serves no purpose. I will call FindStringExact with the text alone and always add the name to MemberList_s. Only when there is no exact match will I also add it to NameBox.Items, so the list does not get duplicates. The history save probably writes the [MEMBER] section from the NameBox items, so a typed name should then appear there. That needs a check against the save code in オプション.

In the delete handler the selected index in MemberList_m is removed from MemberList_s, but the parallel Team list is left alone. Everyone after the deleted row then inherits the mark of the row above. I will remove Team at the same index and append a default "○". That probably keeps Team the same length it expects to be, rather than just shrinking it. Whether any other list needs the same treatment still needs a look.

Tests should pin down four things. Picking "山田" from a two-item list registers "○：山田" and leaves the dropdown at two items. A typed "新人" joins NameBox.Items. Saving history via the options dialog writes [MEMBER], 新人, [TEAM] at the head of the shift_jis file. After marking the first of A and B with Button5 and deleting it, the list reads only "○：B".